The Initialize-* helper cmdlets in the vSphere SDK model layer, which build spec and filter objects such as NamespaceManagementSoftwareClustersUpgradeSpec and the various supervisor and certificate specs, name their verb through the wrong PowerShell verb group. The module should build cleanly, and every one of these helpers should still be exposed under exactly the same Initialize-… command names and aliases. This matters because scripts call these helpers directly, and the output of one is often piped into another, so any break or rename would stop those scripts from working.

Each of these helper cmdlets is a small PSCmdlet subclass. Its Cmdlet attribute gives the verb, the noun, SupportsShouldProcess = false and ConfirmImpact.None, and all also carry OutputType and sometimes an Alias with the long Initialize-Vcenter… name. Right now the verb is written as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is an approved verb in the Data group, so the constant lives on VerbsData. As far as I know VerbsCommon has no Initialize member. If that holds, every one of these attributes refers to a field that does not exist, and the build probably fails with a missing-member error. I still want to check whether the project defines anything of its own called VerbsCommon that could shadow the SDK type. Nothing in these files suggests one, but I shouldn't assume.

The cause is simple. The verb was placed in the group that sounds right, since Get, Set, New and friends all come from VerbsCommon. But Initialize belongs to VerbsData, next to words like Convert, Export and Import. The fix is to point each attribute at VerbsData.Initialize. Both classes are plain static string holders, so VerbsData.Initialize is exactly the string "Initialize". The resulting command names stay the same. Examples are Initialize-NamespaceManagementSoftwareClustersUpgradeSpec and Initialize-VcenterNamespaceManagementStatsTimeSeriesSpec.

I could instead hard-code the string "Initialize" in the attribute, which would compile just as well. I prefer the constant because it keeps each attribute tied to the approved-verb list, matches how the rest of the SDK is likely written, and catches typos at compile time. Changing the verb itself, say to New, is not an option. That would rename every cmdlet and break existing scripts, and the Alias attributes were clearly added to keep older names working, not to cover a verb change.

The nouns are inconsistent. Some cmdlets use the short NamespaceManagement… noun with an Initialize-Vcenter… alias, while others use the full VcenterNamespaceManagement… noun with no alias. One noun ends in RequestBody while its alias ends in Request. I leave all of this exactly as it is. Only the verb reference changes, so nouns, aliases, OutputType, and the SupportsShouldProcess and ConfirmImpact settings stay untouched, and users see the same commands.

The same mistake appears in many files, not only this one. That includes the supervisor certificate, capability, condition-group and CNS file config helpers, plus the supervisor-services create specs. Each of those needs the same one-token fix, and the build only succeeds once every use is corrected, so I will search the whole project for VerbsCommon.Initialize and fix them all together. I also need to check the module manifest and any help or format files that list cmdlets by name. They should need no edits because the names do not change, but they are worth a quick look.

A test should pin down the public surface, not the constant. After importing the built module, Get-Command should find each Initialize-… cmdlet under its current noun, and each declared alias should still resolve to its cmdlet. The import should not warn about unapproved verbs. A spot check that one helper, for example the storage profiles filter spec, returns an object of its declared output type would confirm the cmdlets still run end to end. A source-level check that no VerbsCommon.Initialize remains would keep the mistake from coming back.